Switching to a chip that loads without a UI config should fail cleanly, just as it does for a chip whose UI rule is unregistered. Today the UI config lookup throws instead. The test fixture also has no chip that reaches this case, so it goes untested.

The fixture copies the package files into BrokenDir and uses Variant to build chips that each have one part changed. NoRegs, NoRule and BareUI already cover the register bindings and UI rule paths. None covers a chip that loads without a UI config. GetChipUIConfigs throws KeyNotFound on a missing key. The gamma and register lookups return null instead, so a switch to such a chip would probably raise an exception rather than return false. I am making GetChipUIConfigs return null and letting the switch report it. I still need to check that the switch code tests for null and returns false. Returning null keeps all three lookups consistent, which is better than catching the exception in the switch.

For the test chip I add NoRam at 0x3F. Its ramtable.ram has "[novaramtable]" replaced by "[broken]", so the file is no longer a RAM table and its UI config is never read. The switch test should pin down that SwitchCurrentChip(0x3F, …) returns false. While I am in the switch, I also clear state left over from the previous chip. A null gamma config becomes the current one, interops are cleared when none exist, and the register grid is disabled until a new one is injected.